Each of our online terminal tests signs in by spelling out the same AuthService login call with user 1, password "1111" and the device. That duplication adds noise and spreads knowledge of the seeded credentials across many files. Those tests should share a single way of logging in online instead.

Right now every test that extends OnlineTerminal, including PosPageMinPayTests, LoginTests, SyncControllerTests and the page tests, calls Get<AuthService>().Login(new userAuth { Id = "1", Password = "1111", DeviceInfo = Device }) directly. For that reason each file imports PointOfSale.Client.Auth, and many import PointOfSale.Shared.ViewModels only to get userAuth. I'll add a protected LogInOnlineAsync on OnlineTerminal that does exactly that call. Its doc comment will say it logs the seeded supervisor in as the Login page does. The password will be an optional parameter defaulting to "1111", so a test can still try other passwords through it. A separate helper per test class would just repeat the problem.

Then I'll replace each call site and drop the imports that are no longer needed. Some files, like PosPageMinPayTests and ReplacementPageTests, still use InvoiceHeaderViewModel or other view models, so they keep the ViewModels import. The behaviour of the tests must not change. The existing tests passing unchanged is the check, so no new test is needed.